The host inventory record carries CPU, memory and disk-space monitor results, but it says nothing about the inventory itself. There is no way to tell whether the last inventory failed and why, when it last ran, how many templates the host had at that point, or when the host's agent last connected. Operators need this to spot stale or broken hosts. The information should also travel with the record wherever it is serialized.

Right now HostInventoryModel only serializes its existing fields. The last of these are the three nullable monitor results, CpuMonitorRM, MemoryMonitorRM and DiskSpaceMonitorRM. Nothing records the outcome or timing of an inventory. I'm adding four properties. LastError holds the error message when an inventory fails. TemplateCount holds how many templates the host had when it was last inventoried. LastInventory and LastConnection are nullable DateTimes, because a host may never have been inventoried or connected. I'm also adding a constructor that takes a HostModel and copies its Id, so callers can start a fresh inventory record for a given host.

For serialization I append the new fields after the existing ones, in the same order in SerializeIn and SerializeOut. LastError is written as a presence flag followed by the string only when it is non-null. That matches how nullable strings such as NodeModel.Text are handled elsewhere, and it lets null survive the round trip rather than turning into an empty string. The dates go through ReadNullableDateTime and WriteNullableDateTime. I still need to confirm that those BinaryReader/BinaryWriter helpers exist in the extensions, or else add them.

This changes the binary format, so data written in the old format probably won't read back. Anything persisted or exchanged in the old layout needs a look. A round-trip test should cover a null and a non-null LastError, null and set dates, and a nonzero TemplateCount. It should also check that the monitor results still deserialize correctly ahead of the new fields.